Both ways of importing connections into the tree carry their own copy of the rule that an imported id already present in the tree gets a fresh one while the rest keep theirs. The copies are already written differently and could drift apart. Both imports should follow one shared rule, and an imported password must still end up on its connection after a renumbering.

Today the import that brings passwords collects every id in the tree into a set. It then walks ConnectionTree.Descendants of the new folder and swaps any clashing id for a new Guid. Along the way it re-keys result.Passwords from the imported id to the current one. The other import does the same set-and-swap inline over the top-level items, each prepended to its descendants, and carries a comment stating the rule. The two copies differ slightly: the first adds the freshly generated Guid to the set, the second does not. I will pull the rule into one private helper on ConnectionStore. It builds the taken set from AllItems, renews the ids that clash, and returns pairs of the imported id and the current id. The password import can then re-key from those pairs, and the other import can just call the helper and ignore the result. Returning pairs is better than letting the helper take the password dictionary, because the second caller has no passwords.

The new id will no longer go into the set, matching the second copy. A random Guid colliding is not a real concern. Two imported items that share an id need care. The first one keeps the id and later ones get new ids, but every pair still carries the shared imported id, so each copy receives that password. A test should cover both imports. Ids that clash get new values and their passwords follow them. Ids that don't clash stay unchanged, and so do their passwords.